A backup destination given as "[DISK]" alone, or with a drive letter other than the system drive (for example "[DISK]Z:\<BACKUPDIR>"), is not resolved the way it should be. A bare "[DISK]" should resolve to the system drive root. An explicit drive letter should be kept in the resolved path, with <BACKUPDIR> still substituted, so backups land where the user configured them.

The parsing tests already cover "[NET]" shares, "[DISK]E:\<BACKUPDIR>" and "[DISK]<BACKUPDIR>\Backups". In the E: case the expected drive parameter is "E:\\". With no drive given, the expected value is "C:\\", and <BACKUPDIR> becomes "$Env Variable.item.0$". Malformed inputs such as "[TAPE]", "[DISK" and a bare "Z:\Backups" give null. Two inputs have no coverage: an empty "[DISK]" suffix, and a drive letter that differs from the default C:. The parser probably either rejects the empty remainder or lets the default drive win over the one in the string. I still need to check the parsing code to see which of these happens.

The fix goes in the parser. It should treat an empty "[DISK]" remainder as the default system drive root. When a drive letter is present, the parser should keep it instead of replacing it. I'll add two InlineData rows to the same theory rather than write a separate test. The first expects "[DISK]" to resolve to "C:\\". The second expects "[DISK]Z:\<BACKUPDIR>" to keep Z: and give "Z:\$Env Variable.item.0$" even though the default drive is C:. The existing null cases must keep passing, so the empty-remainder handling must not make "[DISK" valid.